The UI tests have no direct way to add a contact through the shell. A test has to click the toolbar, find the view in the right workspace, fill in the names and save it by hand. I want a single call that adds a contact by first and last name and hands back the view. That lets tests cover saving, listing, reusing and cancelling the view, and refusing duplicates.

TestShell already wraps shell interaction. ClickToolbar presses a toolbar button by name, Workspace looks up a workspace, and Answer runs an action and answers the message box it opens. No helper drives the add-contact flow, so every test would repeat the same steps. Those steps are: click btnAddContact, take the first control in RightWorkspace, set txtFirstName and txtLastName, and PerformClick on btnSave. I'll put that sequence in an AddContact method on TestShell, next to the existing helpers, and have it return the view. Returning the view matters because tests need it afterwards, for example to check that a second click reuses the same view, to check the fields are cleared, and to press btnCancel and check the view is hidden.

The helper opens no message box of its own. A refused duplicate can be tested by wrapping the call in Answer("OK", ...) and asserting the text "Cannot add contact". The tests should also check that both the folder's contacts and the tree stay unchanged after the refusal.